The UI layer no longer compiles against the current core and widget APIs. The CASSIE history filter chips pass the button colour under a parameter name the button helper does not accept. The protocol panel's "new rule" action and its two preset buttons refer to enum members that no longer exist. The UI should build again, and the chips, the default new rule and both presets should keep behaving as players expect.

The history filter chips call `_ui.DrawButton` with the chip colour under a `color:` argument. The other panels being brought in line now pass that colour as `accent:`, so I rename the argument here and keep `_cassieHistoryFilter == chip` as the pressed flag. The protocol panel builds its default `CassieProtocolRule` from `BrokenGodIdeology` and `RestrictGodProjectResearch`. It applies presets `ConservativeLockdown` and `AdvisoryOnly`. All four names are stale against the enums I now have to compile against. The button helper's optional parameters also changed: `prominent`, `showBackground`, `accentOverride`, `activeColor` and `compact` give way to `pressed` and `accent`. Related enums such as `GameOutcome`, `BlackStartPhase` and `SiteFloor` were renamed as well, so this file is one piece of a wider realignment.

For the default rule I pick `LooseCountGte` with `Threshold = 1` and action `SuggestOnly`. It is a conservative advisory default that only suggests and never restricts, and the comment about a fixed starting rule still holds. The presets map to `Conservative` and `SuggestOnly`, which match the existing status messages about the conservative lockdown preset and the advisory preset. I leave those Chinese status strings unchanged. I considered keeping aliases in the enums instead, but stale names would linger and spread. The fix is to build cleanly and then check by hand or test that the new rule is added with those fields and that each preset button loads the intended preset. I should also check that no other call sites still use the old `DrawButton` argument names.